A few small helper methods in the Calsarex.Service code put a string into a local variable and then return that variable on the next line. The extra locals add noise without adding meaning. The helpers should read more directly, with exactly the same output as today.

Three helpers follow the same pattern. GetCustomTableName builds "Calsarex_U_" plus the table name into a local `tablename`. GetCustomTablePrimaryKeyName builds the name plus "_PID" into `primarykeyname`. GetFieldData formats an HTML table-row template with FormatWith into `fieldStringValue`. Each then returns that local straight away. The locals are never reused or checked, and their names add nothing beyond the method names. I want to return each expression directly so that every helper is a single line.

This is a pure refactor. The concatenations, the format string and the FormatWith(fieldName, value.ToStr()) call stay exactly as they are, so callers get identical strings and no signatures change. Nothing elsewhere needs updating. A test should check that each helper's output stays byte-for-byte the same for sample inputs, for example a table name and a field with a value. It should also cover a null value, so that the value.ToStr() handling is checked.